The Expedition hole, pad and technology classes depend on a PrilaRo namespace nested under XCAMTranslator. That ties them to that one root namespace and makes unqualified IndentAscii calls resolve implicitly. The PrilaRo helpers should be reachable as a top-level namespace. Every padstack writer (holes, pads, technologies) should keep compiling and should produce exactly the same padstack text as before, with the same indentation and number formatting.

Today the hole shape classes, ExpeditionHoleRound and ExpeditionHoleSlot, import XCAMTranslator.PrilaRo. They call IndentAscii unqualified before each WriteLine of "..ROUND", "...DIAMETER", "..SLOT", "...WIDTH" and "...HEIGHT". Because the code no longer assumes the XCAMTranslator root, the import becomes plain PrilaRo. I also no longer want IndentAscii to depend on an implicit module import, so I'll call it as ExpeditionFunctions.IndentAscii. That spells out where the helper lives and avoids ambiguity if another imported module exposes a method with the same name. Probably ExpeditionFunctions is a module inside PrilaRo, and I'll confirm that before relying on it. I'll keep RoundValue unqualified, as it is now, and check that it still resolves after the import changes.

The same edit has to happen everywhere IndentAscii is used. That means ExpeditionHole, all the pad shapes (round, square, rectangle, oblong, rounded rectangle) and ExpeditionTechnology. Other callers in the project still need a search. The output must not change. The hole diameter keeps RoundValue with "####0.00####", the slot width and height stay unrounded with the same format, and the Indent increments stay as they are. A test should write a round hole and a slot to a StreamWriter and compare the text byte for byte with the current output, including the leading indentation, so that any change in how IndentAscii resolves shows up.